The captcha formatter leaks GDI+ resources. Each call creates fonts, a matrix, a string format, a graphics path, hatch brushes and a bitmap, and many of these are never released, even when the call fails because no filename is given. On a busy server, handles pile up until drawing fails. The font-shrinking loop also has no lower bound, so very long text can push the font size to zero or below. Separately, the center formatter crashes when it is given an empty padding argument; it should fall back to a space.

In the captcha code, the do/while loop that fits the text creates a new Verdana Font on every pass to measure the string and then drops it. The loop only stops when size.Width fits rect.Width, so a very long string keeps decrementing fontSize with nothing to stop it. I will dispose each measuring font right after MeasureString and also require fontSize > 1 to continue. That lets a long string end at a small font instead of reaching a non-positive size, which the Font constructor probably rejects. Later in the method, the Matrix and StringFormat are only needed for the warp, so I free them once it is done. The path is no longer needed after FillPath.

The hatchBrush variable is reassigned to a confetti brush partway through. The old brush must be disposed before the new one is assigned, or its handle is lost. The new brush is reused for the noise dots, so I leave it alive here. Whether it and the Graphics object are released later still needs a check. The bitmap must be freed on both branches: before throwing ScriptException for an empty filename, and after Save. A using block or try/finally would be tidier, but the method is long and reassigns variables, so explicit Dispose calls at each last use are the smaller, clearer change.

In CenterFormatter, args[1][0] throws when the padding argument is empty or null. I will guard it with CoreHelpers.IsNullOrEmpty so the default blank stays a space, and update the comment to match. Tests should check that centering with an empty padding argument pads with spaces. They should also check that a captcha for a very long string completes, and that an empty filename still raises the same ScriptException.